The female end flag on the HVAC round and oval components is called after the wrong manufacturer. It is set when the device type code marks a Lindab female fitting (MF, MFI, MFVI, FOMF, FOMFI), yet it is named for Privoza. The name should say Lindab, so that maintainers and any code reading the flag are not misled about which catalogue it belongs to.

In the round case, the code reads DEVICE_TYPE_CODE and, when it contains "MF", "MFI" or "MFVI", sets PrivozaFemaleFlag and moves the ports outward by EndPreparationLength. Port 0 goes to a negative X, and port 1 goes to length plus the preparation length. The oval case does the same for "FOMF" or "FOMFI" with OvalGasPort. The behaviour is fine; only the flag name is wrong. These codes are Lindab's, so I am renaming the property to LindabFemaleFlag. I am not leaving PrivozaFemaleFlag behind as an alias, because that would keep the wrong name alive. Note that "MF" already matches "MFI" and "MFVI", but that is out of scope here.

The property declaration lives outside these lines, and so does every reader of it, probably geometry or end-preparation code. All of them have to be renamed in the same change or the build breaks. I also need to check whether the name is persisted or exposed as a schema property. If it is, stored data may need a mapping. A test should build a round part with an MF code and an oval part with a FOMF code, check that LindabFemaleFlag is true, and check that the port locations are offset by EndPreparationLength.